On a fresh machine, the add-in's About button should open the activation form and show "Trial expires in: N days". It does not get there reliably today. The add-in loads SecurityManager by name, sets version and application details on it, and calls CheckDate without an argument.

Right now SecurityManager has no place for the Inventor version or application name that the loading add-in probably assigns late-bound. CheckDate also insists on a Boolean argument. I'm adding the two properties as plain auto-properties and making the argument optional with a default of False, so existing callers such as frmActivation still compile unchanged. On a first run, the branch that creates the registry key stores the new value but leaves TrialReg as it was. The comparison that follows then works from a stale number, so I'm setting TrialReg from the value just written.

frmActivation also needs a look. Under Mono, closing the key handle in CheckDate may empty its open handle, so it should reopen the key. A test should drive the About button through clsConnections on a clean registry. It should assert that frmActivation appears with the trial text matching "Trial expires in: N days" and a numeric serial.